Issue 85: when the NFC-e emission screen opens while no default NFC-e branch (idEmitentePadraoNFCe) is configured, the operator's saved unfinished sale gets lost. The file that holds the sale in progress should remain on disk in that situation, so the sale can be recovered once a branch is set again. I want this behaviour pinned down by an automated test.

The emission screen keeps an unfinished sale in a per-operator file in the application startup folder, named TrySerialize_OP_ plus the logged operator id, with the trySerializeNFCe extension. Selling an item on ucEmissaoNFCe creates that file. Issue 85 says that opening the screen again with idEmitentePadraoNFCe cleared loses the sale. My guess is that the startup path fails to restore without a branch and then discards or overwrites the file, but I still need to check the constructor to confirm which case applies. The fix has to keep the file whenever the screen cannot load the sale, not only when loading succeeds.

The test should reproduce the issue from start to finish: create a store, open the cash register, construct the screen, sell two coffees, and assert that the file exists. Then clear the parameter, construct a new screen, and assert that the file still exists. Message boxes are answered through Telas.RespondeMensagens, and I put the collected messages into the assertion text to make failures easier to diagnose. A finally block deletes the file so later tests do not inherit a leftover sale, and Desloga runs last.